Player indicators for rival leaders don't track them on screen. The rival's indicator shows the right name and health, but nothing positions it. It never switches between the on-screen marker and the off-screen arrow as the rival enters or leaves the camera's view. When a rival is off screen, nothing places the arrow on the screen edge in the rival's direction or turns it to point at the rival. Players need this to find opponents. It should also hold for rivals behind the camera.

The UI manager already holds each leader's indicator. ParentController exposes an indicatorInfo with on-screen and off-screen objects, plus an onScreenIndicatorPos anchor. Nothing per frame decides which of the two to show or where to put them. The manager also has no camera reference to project with. So I am adding a mainCam field and doing the work in LateUpdate, after leaders and the camera-follow have moved. That way the marker doesn't lag a frame behind.

For each parent in LevelManager.Instance.parents, I skip indicators whose GameObject is inactive in the hierarchy. Then I project the anchor with WorldToScreenPoint. The leader counts as on screen only if z is positive and x and y fall within zero to Screen.width and zero to Screen.height. If it is on screen, I set the on-screen marker's position to the projected point. If it is not, I take the direction from the screen centre. When the point is behind the camera (z below zero) the projection is mirrored, so I flip the direction. I scale the direction by the smaller of centre.x/|dir.x| and centre.y/|dir.y| so it lands exactly on the nearest edge. I rotate the marker by atan2 minus 90 degrees because its art points up at zero. A direction with one component at zero divides to infinity, and Mathf.Min picks the finite one, so that case is fine.

The test scene must assign ui.mainCam and aim the camera along the reverse of its follow offset, so projection matches real play. The old test spun the off-screen indicator by hand. It should instead place one rival near the player and one far to the right. It should assert which marker is active, that the far one sits at x equal to Screen.width and points right (about 270°), and that its health badge stays upright. Then it moves the far rival back and checks it flips to on-screen. Keeping the badge upright probably needs a counter-rotation elsewhere that I still need to check.